The four per-colour state-severity properties (BlackStateSeverity, CyanStateSeverity, MagentaStateSeverity, YellowStateSeverity) return whatever their colour's processor holds, even when the printer reported no cartridge of that colour. On a black-only device, cyan, magenta and yellow can show a severity that describes nothing real, and callers cannot tell "no such supply" from a real state. Each of these properties should give the enum's default, UNKNOWN, for a colour that is not supported, and keep returning the real severity for colours that are. The doc comments should say so.

Today each of the four severity getters passes straight through to its colour's status processor, such as _ssp_black.StateSeverity or _ssp_cyan.StateSeverity. The summary comments even say so: they read the processor directly with no Supported check. The class already tracks per-colour support in _blackSupported, _cyanSupported, _magentaSupported and _yellowSupported. The severity getters just don't consult them. So when a colour had no entry in the supplies data, its processor probably still exists with whatever state it was built with, and that value leaks out as if it were meaningful.

The simplest fix is to guard each getter with its own support flag. If the flag is true, it returns the processor's StateSeverity. Otherwise it returns default(UiAlertSeverity), which is UNKNOWN. I'm choosing default(...) over naming UNKNOWN explicitly so the guard matches the comment's wording ("the enum's default value"). The test pins that default down as UNKNOWN anyway. I compare with == true to match how these flags are checked elsewhere; I should confirm whether they are nullable, because if they are, a null flag also falls through to UNKNOWN, which is the behaviour I want. Another option is to make the processors themselves report UNKNOWN when they receive no data. That would change their behaviour for every consumer, so gating at this property level keeps the change narrow. The page-remaining and gas-gage properties nearby likely already follow a similar pattern. I'll leave them alone.

Edge cases: a supported colour must still report its real severity, including minor for a low cartridge, so the guard must not alter that path. A colour absent from the report must give UNKNOWN whatever its processor holds. The asymmetry also matters. Black being unsupported on a cyan-only device has to behave the same as the colour case, so black gets the same guard and no special treatment.

The test builds two processors from sample data, one with only a low black cartridge and one with only a low cyan cartridge. It asserts that black reports minor on the black-only device while cyan, magenta and yellow report UNKNOWN. It also asserts that black reports UNKNOWN on the cyan-only device. That covers both directions and confirms the supported path is untouched. Callers that branch on these severities should still be checked to make sure UNKNOWN is handled sensibly rather than treated as an alert.